The system menu only offers the parameter page and the serial configuration. The fault records and dry-contact screens cannot be reached from it. Users need both as menu entries so they can browse fault history and set dry contacts against the open device.

Today OpenSerialDevice creates the Device, adds "MainMenu_Menu" and registers one page item, UC_Para, under the Langs.Para label. It then appends the Setting entry for the serial configuration. I am adding two more page items the same way: UC_FaultRecord under Langs.Fault and UC_DryContactFunction under Langs.DryContact. They go after the parameter page and before Setting, and each is keyed by its type's FullName, as UC_Para is. Doing this through AddMenuItem, and not with hand-built ToolStripItems like the config entry, keeps them as pages that follow the shown tab. The doc comment needs to list them too.

Hooking these screens to the shared Device needs work elsewhere. The fault record's count reply has to be handled only when it is the active page, since other Downloaders' replies reach it. Its paging must not throw on a short last page. A row click should take the fault from the bound Address rather than the row index. Its ReadInt_2 count read and "ReadFoalt" write kinds need handling in the serial helper, and a single write's echo must be sent as its own frame. A test should open each new menu entry and check that the fault list pages to the end and the dry-contact reads map every word of the reply.